The generated FACServiceInspectionType business component in Welririx.AssetManagement.Plant no longer builds against the current Welririx.Core framework. Several child accessors, the unit-of-work lookup and the required-field validation use framework members that no longer exist in their old form. It also imports a namespace the project no longer needs. The component should compile again and keep its behaviour. Child collections and the UnitOfWork reference should still get their keys set when they are first obtained. Missing InspectionType or InspectionTypeKey values should still be reported. The sibling inspection-type components are being brought up to date at the same time.

Today the collection getters on this component (ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes and ServiceInspTypeDetailLinkType) each declare an uninitialised IComponent. They fetch the child through a GetChild overload that takes an out parameter. When the first result's code is 30, they push INSPTYPEKEY (or InspTypeKey for the detail collection) into the new child. The UnitOfWork getter already passes oRetVal by ref. Its check, though, compares against ResultConstants.COMPONENT_NOT_FOUND. Validation reports missing INSPTYPE and INSPTYPEKEY with ResultSeverity.Information, and it compares ComponentStatus with ComponentProcessStatus.NEW. The UnitOfWork checks use the same severity name.

Those names are what break the build. The framework's GetChild now takes the component by ref plus a trailing boolean. The other components in this namespace already call it that way, with true, for single-reference children, and the sibling files are switching their collection getters to the same shape. The severity member is now Informational, and the new-status member is New. I'm moving every call site here to those forms. Because the out parameter goes away, each oChild must be initialised to null before it is passed by ref. I'm passing true everywhere, since that matches the existing ref calls. It probably asks the framework to create the child when it is missing, which the code-30 branch relies on.

For the result codes, the sibling files are dropping the named constants in favour of the literal 30. The collection getters here already compare against 30L, so I'm rewriting the UnitOfWork check as a comparison with 30 too. That brings it in line with every other getter, which sets the child's key after the same kind of lookup. It probably preserves what the old constant was meant to express, but I should confirm the constant's former value before relying on that. If it was a different code, this is a real behaviour change: the UnitOfWork child would only get its Code assigned on the created path. The other option would be to find the renamed constant and keep a symbolic name. I'm choosing the literal for consistency with the neighbouring files rather than mixing styles across one set of components.

The using for Welririx.Core.Attributes.References comes out. Nothing left in this file refers to it, and it probably no longer resolves. I still need to search the rest of the file for anything from that namespace before dropping it. The sibling ObSeverity component does the equivalent with Welririx.Core.License.

A few edge cases matter. The INSPTYPEKEY required check must still be skipped for components in the New state, so that a freshly created inspection type without a generated key isn't rejected. Mapping NEW to New keeps that. The code-30 branches cast oChild to the collection interfaces, which is only safe if GetChild fills the ref argument when it returns 30. Initialising to null doesn't change that, but I want to confirm the new overload always assigns on that path. The message numbers 5269000, 5269001, 5269002 and 2029 stay as they are.

Beyond compiling, tests should check three things. First, each collection getter hands back a child whose InspectionType or InspTypeKey equals the parent's INSPTYPEKEY the first time it is accessed. Second, a UnitOfWork child created on first access receives the UOW code. Third, validation yields Informational results for a missing InspectionType, and for a missing InspectionTypeKey only when the component is not New. Further files in the namespace probably still use the old GetChild, severity or status names, so the whole project needs a build to catch them.